When I profile a query, the new tab shows its profile after the first run, which is right. But every later execution of that same tab, such as a rerun, shows the profile again. The profile should appear once, and a rerun should only refresh the rows.

Right now the profile tab is a frmQuery whose QueryPostExecute gets an anonymous handler that BeginInvokes usrShowProfile. Nothing ever removes that handler, so it fires after every execution of the tab, not only the first. It also stays attached for the life of the form, so after a run the event is never empty. I want a one-shot subscription. I'll declare a local of type QueryPostExecuteDelegate, set it to null first so the lambda can refer to itself, and have the handler unsubscribe before it queues usrShowProfile. Removing a handler while the event is being raised is fine, because the invocation in progress uses the list as it was.

I could add a "profile shown" flag instead, but that would keep the handler alive, and the event would never go back to null. The BeginInvoke stays as it is, so the profile still runs after the monitor's own post-execute handler has built the grids. A test should profile a query, let it complete, rerun it, and check that the profile appears only once. It should also check that QueryPostExecute is null once the first execution has finished.